The project's imports have drifted. Many files carry `using` directives that nothing uses any more, and logging calls point at `LogPrinter` in several different ways: some fully qualify it through `DWARFUtils`, others use file-level aliases to `DWARFUtils` or `Utilities`. In the immigrants invite code this means stale imports (`DWARFUtils`, `Gameplay.Dialogues`) and long, qualified log calls. I want these files reduced to the imports they actually need, with logging referenced one consistent way. The code should build cleanly and be easier to read and refactor. Runtime behaviour and log text must not change.

In the invite handler, the code first reads `_immigrantsSpawner.CurrentCooldown`. If it is above zero, it logs that the invite is on cooldown and returns. Next it asks `_eventsLimiter.CanRunImmigrantInvite()` and returns with a log if the invite is limited. After that it rolls a chance. There are four branches: nothing happens, spawn without an event, load the "event_newpeople" event, or start an event by invite. Each branch logs a message and resets the cooldown to `Settings.Cooldown`. Every one of those log calls is written as `DWARFUtils.LogPrinter.PrintLog`. The file also imports `DWARFUtils` and `Gameplay.Dialogues`, and as far as I can tell neither is needed once the calls are shortened.

The need is hygiene across many files. Sibling files are dropping unused imports and their `LogPrinter` aliases, so this file should match them rather than keep a long qualified form. The alternative would be a file-local alias to `DWARFUtils.LogPrinter`. I'm not taking it, because those aliases are exactly what is being stripped elsewhere, and keeping one here would reintroduce the inconsistency.

The risk is name resolution. With the `DWARFUtils` import gone, a bare `LogPrinter` has to resolve from somewhere else: a remaining import, an enclosing namespace, or a global using. I still need to confirm which one it is. I also need to check that only one type named `LogPrinter` is visible here. Other files have referred to `Utilities.LogPrinter`, and one file imports `LogPrinter` as a namespace, so two candidates could make the call ambiguous. If they did, I would have to choose explicitly. I'll also check that nothing else in the file used a type from `Gameplay.Dialogues` before dropping that import.

None of the logic moves. The comparisons against `chanceForNothing` and the two spawn thresholds stay as they are. The order of the cooldown check before the limiter stays. The cooldown reset in every branch stays, and so does the log text. The main check is a full compile of the project. Beyond that, a test of the invite flow should confirm that each branch still emits the same message and sets `CurrentCooldown` to `Settings.Cooldown`. It should also confirm that both early returns leave the cooldown untouched.